Every document engine (CT-e, CT-e OS, CT-e Simplificado, MDF-e) repeats the same "split the output into pages, clean each page's CNPJ/CPF fields, join it back" loop inside its own CNPJ/CPF check. I want that page handling written once, so the engines stay consistent and output is unchanged.

Right now this engine's VerifyCpnjCpf splits the finished XML data on XMLBodyEnd with StringSplitOptions.None. It reuses the xml parameter for each page, runs the foreach over the CNPJ tag list (including DEST_CNPJ and TOMADOR_CNPJ) on that page, writes the page back, and rejoins with string.Join. The loop body is not even indented as part of the loop. The other engines carry near-identical copies with different tag lists.

I'll make VerifyCpnjCpf a plain single-page transform that returns xml. The split-apply-join moves into one shared ForEachPage helper, called as ForEachPage(xmlPdf, VerifyCpnjCpf). The helper probably belongs in the common engine base class, and I still need to check where it fits. I prefer this to just tidying each copy because the pages loop has nothing to do with the tag list. It must keep StringSplitOptions.None and join on the same separator, so empty or trailing segments and the exact separators come back byte for byte. Each engine's call site and its verifier change the same way, and any other engine with this pattern probably needs the same treatment. A test should use a multi-page output with an empty CNPJ only on a later page. It should check that the later page is still pruned and that the output matches the current result exactly, including the trailing segment.